In GameScene's ResetScene, the buttons UI created from WeldeniaBtnsUI is held in a local named `sh`, which says nothing about what it is. Give it a name that tells readers it is the buttons UI, so the scene setup is easier to follow. Behaviour must stay exactly the same.

ResetScene creates a WeldeniaBtnsUI on the UI camera and stores it in a local called `sh`. It then registers that object under "BtnUI" in WeldeniaUIMgr.Instance.DicUIs, turns detective mode on with SetDetective(true), and sets depth to 100. The name `sh` does not say what the object is, and the meaning of the short form is unclear. I'll rename it to `btnsUI` to match the type and the "BtnUI" key. This is part of a wider cleanup of misleading local names, such as the `appear` and `tempList` variables in LeActionCollector and `height` in WeldeniaSelector.

The variable is local to ResetScene and used only in these few statements, so nothing outside the method needs to change. The order of the calls and their values stay the same. That includes the Dictionary.Add that throws if "BtnUI" was not cleared first. No new test is needed. An existing scene reset should still register "BtnUI" and show the buttons at depth 100.